When a tank is hit by freezing bullets several times in a row, the freeze ends too early. The timer from the first hit still runs and thaws the tank partway through a later hit's freeze. It should work the other way: each new freezing hit restarts the freeze, so the tank stays frozen for the full duration of the latest hit. This matters because rapid fire with freeze weapons currently gives inconsistent, shortened freezes.

In the collision handler of TankControl, each freezing bullet tag does the same few things. It subtracts scaled damage from iCurrentHp, spawns the freeze effect prefab at the tank's position, and schedules Invoke("unfreeze", GamePlay.m_fFreeze[n]), where n is the bullet's index (1, 4, 8, 12 among the branches I'm touching). Invoke does not replace an earlier call with the same method name. It queues another one. So if a second freezing hit lands before the first timer fires, the first pending unfreeze still fires at its original time and thaws the tank early. The second one fires later and does nothing useful. The same happens when bullets with different freeze durations are mixed: a short pending freeze can cut a long one short.

The smallest fix is to call CancelInvoke("unfreeze") just before each Invoke. That way only the most recent hit's timer is pending. I prefer this to tracking an end time or writing a coroutine, because it keeps the existing Invoke pattern and touches nothing else. One effect is that a later, shorter freeze now replaces a longer remaining one instead of extending it. That is the "latest hit wins" rule, and it is what I want. Every branch that schedules unfreeze needs the cancel, so I still need to check the other bullet branches and any other callers. A test should hit a tank twice within the freeze window and check that it stays frozen until the second hit's duration has passed.